Several converters and services use placeholder or misleading local names, such as `temptemp`, `isView`, `Localfilek`, `srcP` and `folderPreview`. These make the code hard to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In this converter, `Convert` returns null for a null value. Otherwise it takes `value.ToString()` into a local named `temptemp` and finds a space index with `GetSpaceIndex`. If the index is positive, it reformats the string through `CreateNewStringWithNewLineAndPointsBySpace`. Otherwise it uses `CreateNewStringWithNewLineAndPoints`. It then returns the result. The name `temptemp` says nothing about the value. I'll rename it to `text` and leave the logic and the helper calls exactly as they are. `tempSpaceIndex` is also a poor name, but I'm keeping this pass to the string variable, in line with the sibling truncating converter, which gets the same `text` rename.

The same cleanup goes through the other files. In the index converter `isView` becomes `listView`, and the print path becomes `printerPath`. In the navigation bar view model `srcP` becomes `itemPath` and `folderPreview` becomes `recordItemKey`. These are local or private renames only, so nothing public changes. Behaviour must stay identical. Any existing converter tests should pass without changes, probably covering the null input and both the space and no-space branches.